Undoing or redoing a style property edit in the skin editor can leave a stray new undo step behind. Redo becomes unavailable, and the history grows with each undo. A value change caused by an undo or redo must not be recorded as a fresh edit.

In the value-changed handler, the code awaits SendStyleToBrowserAsync for the node's RulesetGenerator. Only afterwards does it check whether OperationManager.RunningOperation is null, and it calls AddOperationChange when it is. When the value changes because an undo or redo applies a change, the operation is running at that moment. The await on the browser send outlasts the undo or redo, though. By the time the handler checks, RunningOperation is back to null, so the handler records a new step. That new step probably clears the redo stack.

My fix is to read RunningOperation into a local before the await and branch on that saved value afterwards. I could move AddOperationChange ahead of the send instead, but keeping the send first preserves the current order, and capturing the state is the smallest change. A test should check that one edit makes exactly one undoable operation. After Undo, the undoable list should be empty and CanRedo should be true. After Redo, there should be exactly one undoable operation again.